Color frames from the acquisition tool come out with red and blue swapped. Non-mono camera formats are converted to 8-bit RGB, but the 24bpp bitmap built from that buffer reads bytes in BGR order. Colors should match what the camera captured, and a test should prove it.

Today the converted-info path sets m_ismono for all mono formats, packed or not, and converts those to Mono8. Everything else goes to BRILELIN_PIXEL_RGB8. That buffer then probably backs m_bitimage as a 24bpp bitmap, which stores each pixel as B, G, R. So the first and third channels come out swapped. I could swap bytes in a loop after converting, but asking PayloadConvertImage for BRILELIN_PIXEL_BGR8 costs nothing extra and keeps the two-call size-then-fill pattern as it is. The comment needs to change too, so it says BGR and gives the bitmap byte order as the reason. The mono path does not change.

The existing color test only checks the output type and that the output is a distinct object. Neither catches a channel swap. I'll extend it. It starts grabbing and pulls a payload, then copies the three raw RGB8 bytes at pixel (700, 500) before calling GetConvertedInfo. After that it frees the payload and stops grabbing. Finally it asserts that m_bitimage.GetPixel(700, 500) returns those bytes as R, G, B.